The Text class wraps TextChar[i].CharGO in redundant parentheses in several places: where it renames characters, where it resets them to "#", and in the null check before toggling active. The extra grouping makes these lines look as if a cast or special precedence were involved when none is. Tidy these expressions so they read plainly. Behaviour, including the generated object names, must stay exactly the same.

In Text, code that builds the per-character object names writes (TextChar[i].CharGO).name. It does this once for each in-range character, then in the pass that marks every slot "#", and again in the reverse loop from stcount - 1 down to 0. The active-toggling loop also checks (TextChar[i].CharGO) != null. The parentheses do nothing. Member access binds the same either way, and no cast sits inside them. They probably remain from an earlier form of the expression. Elsewhere the same kind of noise is being removed, for example the ((AudioSource)Main.Source5).audio casts in Game. So I'm stripping the grouping and leaving plain member access, not adding a local variable or reworking the loops. That keeps the edit purely cosmetic.

The name strings stay as they are: "Char_" + CharIndx + "-" + the substring, and the ToString() form in the "#" loop. The Substring calls, the loop bounds and the null guard before setting active don't change either. Nothing else depends on this. A test only needs to confirm that the objects' names and active states after these calls match what they were before.